The start scene's play test can only tell that the map was reached by capturing console output and looking for the scene name in the log. That says nothing about whether the level map actually appears. Now that the level select scene is built, the test should check the real outcome: that the map scene is loaded and the first level is on screen.

Today PlayShowsTheLoadingScreenLoadsTheProfileThenLoadsTheMap redirects Console.Out to a StringWriter around the click and the wait, then restores it in a finally block. It asserts that the coin count reaches 200, that loginScreen is gone, and that the log contains 'LevelSelectScene'. That check on the log is indirect. The scene it names probably had nothing behind it before, so a log line was the only evidence available. Now that LevelSelectScene is registered with real content, I can ask Engine.SceneName directly and check that LevelElem_1 is shown.

With that, the console capture and its try/finally go, and so do the System and System.IO usings. The loginScreen-hidden assertion is no longer needed, because being on the new scene with a level element visible implies the loading screen has left. The test should still pin down the 200-coin profile load, so that the ordering of loading screen, then profile, then map stays covered.